The IMSS percentages report, opened from the IMSS consultation screen, does not print the IMSS percentage table reliably. It shows whatever data view was left in the shared report data view beforehand. In a fresh session that view is empty, and after another report it holds stale rows, such as the vacation table. The report should always show the current IMSS percentages, whatever ran before.

The report form binds rptReporte to the shared modDataView no matter which report is being printed. The IMSS percentages report (modRep 15) is opened from frmNom_ConsultarPorcImss, and nothing there probably fills modDataView with NomIms data, so the report inherits whatever view is current. In a fresh session that is probably an empty view, and after another report it is that report's rows. The existing test only checks the report name and the consultation form's txtCvEm text, so it cannot catch this. The fix goes in frmNom_ImpReportes: when modRep is 15, fill a dataset from SELECT * FROM NomIms on modstrcnnBDNom and point modDataView at that table's DefaultView before SetDataSource. I keep it inside the report form and not in each caller, because the report's data is fixed and every path that reaches it should get the same rows.

The test should pin down both bad starting states. I loop over an empty DataView and the vwVac view and set modDataView to each before opening the form. Each pass checks that the report name is still cyrPorcImss and that the bound table's row for NomIms_Cve '0001' has NomIms_CvEm equal to 1.125, which matches the value the test saved earlier.